After a deployment, the Deploy window's details box never shows the per-computer outcome, such as "Installation reports FAILURE with exit code …". The operator cannot tell which installs succeeded without digging through logs. Also, the Logs column records a path under "LOGS", which does not match the "Logs" folder name and breaks lookups where case matters. Both should be fixed.

In the method that handles a finished installer process, sb1 collects the result text: the failure line with the exit code in decimal and as 0x{X8}, and probably the success line and stdout/stderr as well. The method then returns rtn without ever passing sb1 to Report, so none of it reaches the deployDetails text box. The fix is to call Report(sb1.ToString()) just before the return. That covers both branches, and it keeps the result lines in the same place and order as the rest of the per-target output. I don't want to duplicate reporting inside each branch.

When the target row is found, the Logs column is built as "{0}\LOGS\{1}\{2}" from CachePath, the target name and FileName_time. The folder that actually gets written is probably "Logs", so the recorded path fails on case-sensitive file systems and looks inconsistent. I'll change both the format string and the example comment to Logs.

A test should drive Deploy through OK and wait for the button to re-enable. It should then check the following. The report contains one success line per target, in target order. A failing target shows exit code 53 as [0x00000035]. The Logs value starts with the share followed by /Logs/PC/FILE_, and install.log actually exists at that path.